The game tests reach the HUD's screens by calling UIScreenManager.Show by name. They click buttons by invoking onClick directly, and they close popups with BackToRoot. A player can do none of these things. So a test can pass while the real tab bar, a page header or a popup's close button is hidden, disabled, covered by a canvas group or behind the click blocker. The tests should get around the UI the way a player does. A press should fail with a clear message when the button could not actually be pressed.

Today, the tests take shortcuts around the UI. StartTests shows each screen with screens.Show(name). OnlineTests reaches the settings page with Show("SocialScreen") followed by GetComponentInChildren, and presses deviceSyncButton through onClick.Invoke. SocialTests closes popups with BackToRoot. Each of these skips whatever a player has to go through. None of them checks that the button is active in the hierarchy, that it is interactable, that no parent CanvasGroup blocks raycasts or interaction, or that UIScreenManager's clickBlocker is down. A broken tab bar or a stuck click blocker would therefore go unnoticed.

My plan is to put a small set of player-like helpers on GameRun, since every test already holds one. The central helper is Press(Button). Before it invokes onClick, it asserts each of those conditions, and each assertion but the click blocker's carries a message naming the button or the ancestor that takes the press. I am not going to simulate pointer events through the EventSystem. That would depend on layout and screen coordinates and would make the tests fragile. Checking the conditions a raycast depends on gets most of the benefit. StartTests still keeps one real pointer swipe so that page turning is covered.

On top of Press I add a few navigation helpers. Tab maps each screen name to its ButtonBar button: InventoryButton, StoreButton, PlayerButton, ChestButton, BiomeButton, and SettingsButton for SocialScreen. It presses that button only when the screen is not already the active one, because pressing the open tab's button again goes back to the game. Home uses exactly that behaviour and asserts the result is "Main". Page presses "Header" plus the index on the UITabbedWindow and returns that page's component from tabChildren. Dismiss closes simple popups by pressing their cancel button when it is active, and goodButton otherwise. It stops at five popups so a popup that keeps coming back cannot loop forever. Tab calls Dismiss first, because a sign-in offer or a notice may sit on top of the HUD at startup.

Other code has to change with this. The tests need to start from a settled game, presumably through ChestTests.Begin instead of a fixed run.Run delay, and need to swap BackToRoot for Dismiss. OnlineTests' Settings becomes Page on SocialScreen with index 1. I still need to check that index 1 really is the settings page, and that "Header" plus an index matches the names in every tabbed window's hierarchy. Redeem-code entry probably moves to a shared helper as well.

The tests should pin down the following. Every page of each tabbed screen opens from its header, and m_lastIndex follows. The tab highlight lights up on the open tab and clears again after Home. Pressing a tab's button twice in a row returns to Main. Closing a chest popup leaves the store underneath it, where a swipe still turns the page.